The helper that decides whether a CET control action is supported is named CheckIfActionIsNotSupported, yet it returns true for supported actions and false for the ids it rejects. The caller needs a comment warning that the name is inverted. This is easy to misread and invites a future bug where someone negates the result. The helper's name and its local flag should say what the value actually means, with behaviour left exactly as it is.

Right now the caller stores the helper's result in isActionSupported, and a comment explains that the helper's name is inverted. Inside the helper, a local isNotSupported starts as true. The switch on the first action's id sets it to false for ids 1, 5, 6 and 12, each with its own reason string, and the flag is then returned. So the value really means "supported", and both the method name and the local contradict it. The fix is to rename the method to CheckIfActionIsSupported and the local to isSupported. I could instead flip the return value to match the old name, but that would force the caller to negate it and would touch the logic. A rename leaves every branch, reason string and default untouched. The initial value stays true, so any id outside the four listed still counts as supported, and reason stays "N/A" for those.

The method is private static, so the only call site to update should be the one in this class. I also rewrite the caller's comment so it just says what the helper returns, with no mention of an inverted name. The other files in this cleanup do the same kind of renaming (loopNotEntered, fallbackStrategy, slaveDeviceIoProvider) and need no extra care here. A test should pin down that ids 1, 5, 6 and 12 give false with their exact reasons, and that some other id gives true with "N/A".